The start scene always installs the fake traffic, even when the loaded scene holds a real traffic network. Such scenes should get real road traffic: pooled cars driving on the lanes around the user vehicle. Scenes without a network should keep the fake traffic.

At the moment, StartScene registers a FakeTrafficInstaller with the SceneContext no matter what the scene holds. So a town with a TSMainManager and lanes never gets a working traffic service. The choice between real and fake traffic depends on what the scene contains, and the installer also needs prefab-like pieces: a traffic service, a vehicle factory with a plain car, an encapsulating collider and a player finder. That is too much to inline here. I put it behind a single call, in the same style as the StartVehicle and StartVR helpers, and pass the scene object in. The rest of the installer list stays as it is.

There is an ordering concern. The traffic service depends on the user vehicle, so the service initialization order has to place vehicle, then traffic, but only when the real installer is used. A test should start a town with two lanes and check three things: the pooled car count matches the setting, the active cars sit on lane points, and the idle ones are parked far away.